The loser screen, which names what killed the player, no longer builds. The enemy fire-type enum has been renamed, and this screen's switch still uses the old member names: Basic, Bomb, PurplePlasma, BasicOrange, BasicBlackStar, BasicGreen2 and the old Plasma. Each fire type should still show the same localized death message as before. Plasma-cell deaths should keep their own text and not pick up the purple-plasma wording.

ConvertEnemyFireType switches on EnemyFireType and returns a Strings entry for each case. Several of its case labels name members that the reworked enum no longer has under those names. The enum now starts with LightBasic rather than Basic. After SuperShot it lists damage sources with no ammo: Ramming, Explosion, Crushed, Radiation, Missile, PlasmicCell, BFL and Splash. I map each old label to its successor and keep the string it returned. Basic becomes LightBasic, Bomb becomes SlugOrangeStar and BasicOrange becomes LightBasicOrangeStar. BasicBlackStar becomes LightBlackStar and BasicGreen2 becomes LightBasicGreen. The Strings keys stay as they are, so no localization files change.

The risky case is Plasma. The name still exists, but as the renamed purple-plasma ammo. The old non-ammo plasma damage is now PlasmicCell. So the case that returns Enemy_PurplePlasma moves to Plasma, and the one that returns Enemy_Plasma moves to PlasmicCell. If I only fixed the compile errors, Plasma would end up as a duplicate case label, or worse, show the wrong text. Splash is new, and SplashDamage passes it to ApplyDamage. Whether this switch needs a case for it, and what its default branch returns, still needs a look. A test should check every enum value, and in particular that Plasma and PlasmicCell give different strings.